The skill XML loader and the attribute filter are cluttered with redundant casts: XML nodes are upcast to object before an `as XmlElement`, and attribute keys are cast to RealAttributeType at every GetVariableValue call. Clean these up so the code is easier to read, without changing behavior.

In the skill's XML reading loop, each child node named SkillCondition, SkillBlockData or SkillEventBlock is first cast to object and then converted with `as XmlElement` before being passed to SkillConditionFactory.CreateReadXml, SkillBlockData.ReadXml or SkillEventBlock.ReadXml. The detour through object adds nothing. `TempNode as XmlElement` gives the same result, and the null check on the created condition stays as it is. I am dropping the intermediate cast in all three branches, and the TotalTime accumulation is unchanged.

The same cleanup applies to the attribute filter. It passes `(RealAttributeType)Key` to GetVariableValue in both the absolute and relative comparisons, including the `false` overload used as the divisor. I am passing Key directly. That only works if Key is already a RealAttributeType, or if GetVariableValue accepts Key's type, so I need to check Key's declaration before relying on it. The casts to IFightActor on each target remain, so a receiver that does not implement it still throws. The zero-divisor case in the relative ratio also stays as it is. A test should load a skill XML with all three node kinds and check the counts and TotalTime. It should also run the filter with the absolute and relative branches on both sides of Value.